Screen 8 (네오 SENSE conversion on frmOtherType8) does not fully prepare its target database. Before conversion starts it should also make sure the nursing, vital-sign, vital-sign log and progress-note tables exist. It should connect to the source through the common SQL Server connection routine that the other screens share. That way runs on a fresh target, and under the new Screen 8 tests, do not fail partway.

Right now this conversion routine connects with MSSQLConnection2 and exits before disabling the buttons if that fails. It then runs TableExist in the main database for a fixed set of tables, from "it" and "ich" through "seplist". The converter is also gaining order-line conversion into jy, and the new tests build fresh s8milavia/jinryo databases for each test. So the target may lack the ns, vs, vslog and progressnote tables, and later writes would probably hit missing tables. I'll add TableExist calls for those four after "seplist", before buttonEnabled(False). I'll also switch the connection to SQLConnection, keeping the early Exit Sub so a failed connection still leaves the form usable.

The same pattern exists in the other frmOtherType8 partial files. Those get the same connection switch and, where they check tables, the same four tables. Tests should check that after a run on an empty target, all four tables exist, and that a failed connection leaves the buttons enabled.